Several names in the radio programming code say nothing about what they do. A helper called FreqFromData2 differs from FreqFromData only by a suffix, which hides the fact that it reads a frequency stored as an integer in 10 Hz units. Similar numbered or generic names appear elsewhere: button1, chkSet1 and chkSet5. These should get descriptive names, so that readers and tests can tell the pieces apart without tracing the code, and behaviour should stay exactly the same.

In this file there are two frequency decoders, FreqFromData and FreqFromData2. The second one takes a 4-byte block copied from the data buffer. The comment next to the call says it is stored in units of 10 Hz, so 14652000 reads as "146.52000". Calling it a "2" suggests a newer version of the first decoder, when it actually handles a different encoding. I'm renaming it FreqFromIntData. It is private static, so only callers inside this class can break. Here those are the RxFreq and TxFreq assignments in the channel read path. I also need to update the comment about Common.freqRange, since it names both decoders and says both check against that range. Renaming only the method would leave that comment out of date. I'll check the rest of the file for any other FreqFromData2 references before building.

The same pass covers the form controls. button1 becomes btnClose, with its handler and designer entries. chkSet1 and chkSet5 become chkScramble and chkPowSave, which match the ModData save and load calls they feed. The designer fields, the language text assignments and the test that looks controls up by name all have to change with them, or the Check lookup will fail. No behaviour changes, so the existing round-trip test that sets these checkboxes and calls SaveData should still pass unchanged apart from the names.